Several names in the arcade results node read misleadingly. The FinishConfirmation delegate names its parameter "retry" even though it carries either Continue or Retry. A local holding the timer's total time is called "elapsedTime" when it is really the current time. I want clearer names here, with no change in behaviour, so the intro animation timing is easier to follow.

The FinishConfirmation delegate takes an HUDScene.EFinishAction, and its doc comment says it is called with Continue for exit or with Retry. The parameter name "retry" suggests a boolean meaning "retry or not", which the enum value is not, so I'll call it "action". Renaming a delegate parameter affects only the declaration and IntelliSense hints. It probably breaks no callers, unless someone passes it with named-argument syntax, and that is worth a quick search. In the update block, "elapsedTime" holds Timer.DefaultTimer.TotalTime, an absolute timestamp. The real elapsed value is that timestamp minus showTime. Calling the absolute value "elapsedTime" makes expressions like elapsedTime - showTime read as a double subtraction. I'm naming it "now".

Because this is a pure rename, the timing logic must stay exactly the same. The place text shows before the 3000 ms delay, it shrinks from 2x to 1x over the first 125 ms, and the chart and tip appear afterwards. I'm not pulling now - showTime into a separate local, to keep the change minimal. Sibling HUD files are getting similar cleanups, with weapon-type counts replacing the literal 7. There is no new behaviour to test. A build is enough, plus an optional check that the results screen's intro scale and the 3000 ms chart switch look unchanged.